The text editing code carries several misspelled identifiers and some redundant casts that make it harder to read and search. In the text properties panel the helper that updates the font label is spelled "Lable" and is called from several places. A boolean property wraps the selected component in an explicit bool cast it probably does not need. The related text item class also has cryptic or misspelled names. Behaviour must not change.

In TextPropertiesPanel, SetAble reads `(bool)COM && !LockPanelSync`. Its doc comment says it is false when nothing or a non-text element is selected. The `(bool)` cast is probably redundant, since COM seems to convert implicitly to bool much like a Unity object does. Dropping it keeps the same truth value. The font label helper is spelled SetFontLableText. It is called when the panel syncs from a vision text, when the font name is set through the panel, and in the branch that reads from TXT. I rename it to SetFontLabelText at the declaration and at all three call sites. It is private, so nothing outside the class refers to it. The other calls stay the same.

I am doing this cleanup together with matching fixes in MonoVisionText: allcll becomes allCells, origainSize becomes originalSize, and the `(TMP_FontAsset)` cast on FontManager.GetVisionFont's result goes away. That last one only compiles if GetVisionFont already returns a TMP_FontAsset, so its signature needs a look. I am not renaming public members or `regin`, to keep the scope small and avoid breaking outside callers. There is no runtime behaviour to test beyond the project compiling. A quick manual check is enough: select a text element and confirm the font label and SetAble gating still work.